The 3D geometry, VRML import and camera-drag code carries long XML documentation blocks on classes and members. Many of them only restate the member name, and they make the files noisy. The team wants these files without XML doc comments. Where a remark explains something a reader could not easily see, such as a rotation about the origin or a scaled, flat-shaded view, it should stay as a short plain comment with parameter names written as plain words. Object3D also has a redundant public DeepClone that only returns Clone(). It should go, so that cloning has one entry point. Behaviour must not change.

Object3D is the abstract node of a 3D model. Its members carry `/// <summary>` blocks: the class itself, Clone, CloneTransform, VisitMaterialObjects, TransformGeometry, GetGeometries, both CalculateBoundingBox overloads, both CompileTransform overloads, Rotate, Flip and BuildPicture. Most of these repeat what the signature already says, for example "Bakes Transform into the geometry and resets it to the identity". Neighbouring files follow the same pattern: NodeConverter, Vrml97Format, Plane and MouseStateTracker. The goal is a codebase without XML doc blocks, where a plain comment appears only when it adds real information.

Not every remark is filler. Rotate turns the geometry about an axis through the node's own origin, and the angle is in radians. A reader cannot see either fact from the call. BuildPicture has a non-obvious contract: the view is seen from the side the plane's Normal points to, and one pixel spans scale times the larger extent. I keep both as single-line `//` comments. I replace each `<paramref>` with the bare parameter name, because the markup means nothing outside a doc comment. Everything else I simply delete. The same rule applies in the other files: Vrml97Format.CreateObject3D and MouseStateTracker.Drag keep a flattened plain comment. CreateObject3D's `<see cref="RemoveObject"/>` becomes plain text.

DeepClone is a public, non-virtual method that returns `Clone()` typed as object. Object3D declares no base type or interface, so DeepClone does not satisfy any contract that the class itself states. It is only a second name for Clone that loses the static type. I remove it and leave Clone as the single deep-copy entry point. CloneTransform stays as it is; it still copies a Matrix4D, which can change in place, and shares any other transform.

The risk is callers. DeepClone is public, so I need to search the whole project, including reflection or serialization helpers, for uses. I also need to check whether some interface elsewhere is implemented implicitly through this name. Any real caller should switch to Clone(); a cast is needed only where it expected object. It is also worth checking whether the build produces an XML documentation file. If it does and warnings about missing comments are treated as errors, removing the comments could break the build, and that setting would need to be considered together with this change.

I considered converting every doc block to `//` comments instead of deleting them. That would keep the noise and only change its form, so I convert only the remarks that add information. A few removed summaries held facts that are not obvious, such as NodeConverter's row-vector order for VRML's transform product, or Plane's definition of its 2D coordinates. I accept losing those as part of the requested cleanup. The member names and code still make them recoverable.

Nothing executable changes except the DeepClone removal. The existing tests for cloning, bounding boxes, CompileTransform, Rotate, Flip and VRML import should pass unchanged. A test worth having, or re-running, checks that Clone still produces an independent copy. After cloning, changing the copy's Matrix4D transform or geometry must leave the original untouched. Beyond that, the whole solution must compile with no remaining DeepClone references.